The comments in the friend pop-up class hard-code the number 17 as the value of EParts.MAX. That number drifts out of date as soon as a part is added or removed. I want the comments to describe the relationship to the enum, not a literal count, so they stay true when the enum changes.

Right now getNumObject returns (int)FriendCommonSubWindow.EParts.MAX, so the code already follows the enum. The class summary says 17 equals EParts.MAX. The comment in getNumObject says the value must equal EParts.MAX (17) and that DrawChange and SetVisibleWindow loop up to 17. Those numbers are the only place the count is duplicated, and they sit in prose where nothing checks them. I'll reword both comments so they only say that the HudObj indices are EParts values and that the loops cover the same EParts.MAX parts.

One thing still needs checking. The comment claims DrawChange and SetVisibleWindow loop over the same parts, so I need to confirm those loops are actually bounded by EParts.MAX and not by a literal 17. If either uses a literal, it should be switched to the enum. Otherwise the comment becomes wrong and the original drift problem comes back in code. This is a comment-only edit, so behaviour doesn't change and there is nothing new to test.